Every install signs in to Parse with the same fixed placeholder password, "YOUR_PARSE_PASSWORD". That leaves the device identifier as the only thing that tells one player's account apart from another's. Each install should instead sign up and log in with its own random password. The password should be kept on the device and reused on later launches, so the player keeps reaching the same account.

Right now both `LogInToParse` and `SignUpToParse` pass the literal "YOUR_PARSE_PASSWORD" alongside `mParseID`, which is `SystemInfo.deviceUniqueIdentifier`. The only per-player part of the credential is therefore something derived from the device. I want a per-install secret instead. The natural place for it is the same initialisation block that already reads settings from `PlayerPrefs` (the zoom tutorial flag, the free replay expiry) before `PlayerPrefs.Save()`. There I read a "ParsePassword" string, defaulting to a fresh `Guid.NewGuid().ToString("N")`, and write it straight back. The first launch then creates and stores a value, later launches read the same one, and the existing `Save` call persists it. I keep it in a `mParsePassword` field next to `mParseID`, and both the login and the signup use that field, so the two always agree.

One edge case is that the Guid is generated as the default argument on every launch and simply thrown away when a stored value exists. That costs nothing. Players who already signed up under the old literal password will now fail to log in. The code treats a failed login as having no account and moves on to signup under the same username, so how those accounts carry over still needs a look. A test should pin down three things: the password persists across restarts, two fresh installs get different values, and login and signup send the same one.